On the portaria form, pressing Novo and then saving with nothing filled in stores a row with no employee link (CODIG_VINCU is null) and no date, value, quantity or period. The save should be refused with a "está sem valor" message, so that empty portarias never reach the database.

The field setup for the portaria maps each control to a column and gives it a label through ApelidField. Nothing is marked mandatory, though. So a save right after BtnNovoClick goes through with an empty record. The codVincul field has no label at all, only NomField "CODIG_VINCU", so any validation message could not name it in a readable way. The framework's field objects probably already support a Requerido flag that stops the save and reports "está sem valor". Using that flag fits better than writing checks by hand in the form's save handler. I mark data, valor, quant, inicio, final and codVincul as required, and give codVincul the label "Matrícula" so the message reads sensibly. Destino and deFunc stay optional.

The test should press Novo, save at once, and then assert two things. The dialog messages should contain "está sem valor". No PORTARIA row with a null CODIG_VINCU should exist. After that, the normal fill-and-save path should still work.